The play tests drive the real game through menus and input, but nothing exercises the racing ball in an actual level. The player should be able to pick the two-gear racing ball, start a level, and find that gear shifts stop at the top gear and come back down, that the jump key lifts the ball off the track, and that a ball driven off the track and down to the ground is lost and then comes back on the track. I want a regression test covering that whole loop, because a break in any part of it leaves racing unplayable.

The existing play tests start the game with a profile, move through menus with Choose and WaitMenu, and poll fields with WaitUntil; the lava test just above follows that pattern. I want one more scenario of the same kind. It deletes profiles, writes a "racer" profile at level 12 (probably high enough for the racing ball to be unlocked, which I still need to check), goes Main, then BallSelect, picks index 2, which should be the two-gear racing ball, returns to Main and starts. Then it waits for isLevelMode with menus gone, for the counter's start info reading "Press any key or button to start", taps Space, and waits for both the start info and the countdown to end.

The gear checks pin down the clamp. From gear 0, S raises to 1, a second S must leave it at 1 because there are only two gears, and A brings it back to 0. I assert straight after each Tap, which assumes Tap returns only once the game thread has handled the key; that needs checking, or the asserts turn into a WaitUntil. For the jump I wait for ride.isOnSurface, record position.Y, hold Z, and require a rise of more than one unit within five seconds before releasing the key.

For losing the ball I don't want to steer it off the track through input, which would be slow and fragile. Instead I move it sideways by 400 on the game thread with OnGameThread, so the change cannot race the update loop. Then I wait for counter.isLosingBall, and after that for isLosingBall to clear with the ball on a surface again, which shows the respawn put it back on the track. The timeouts are generous.